Where a loaded material is applied to `gmeYP` and its first two children, each `GetComponent<MeshRenderer>()` result is cast to `MeshRenderer` again. The casts are redundant, add noise and may trip analyzer warnings. I want these lines simplified, with identical behaviour.

Right now the code loads a `Material` from the "material/YP_Material/" resource path, using `ly.chemContainer.yp[g].material`. It then assigns that material to the `MeshRenderer` on `gmeYP` and to the renderers on `transform.GetChild(0)` and `GetChild(1)`. Each assignment wraps `GetComponent<MeshRenderer>()` in an explicit `(MeshRenderer)` cast. The generic `GetComponent<T>` already returns `T`, so the cast does nothing but clutter the line. The `(Material)` cast on `Resources.Load` is different: the non-generic overload returns `Object`, so that cast is needed and stays.

I'll drop the three renderer casts and keep everything else as it is. Dropping them changes no behaviour. A missing renderer or child still gives a null dereference or an index error, as it does today. Switching the load to `Resources.Load<Material>` or caching renderers would also be tidy, but that goes beyond this clean-up. No other code needs to change. A quick play-mode check that the model still shows the material is enough.